Dynamic label values built from a multiplication expression come out wrong or fail on machines whose regional settings use a comma as the decimal separator. The operands should be read the same way whatever the user's locale, so labels are correct everywhere.

When the FDO binary expression is a multiply, the code turns the left and right operand expressions into strings with ToString and passes each to Convert.ToDouble without a format provider. That call parses using the thread's current culture. FDO probably writes numeric literals with a period as the decimal point, so on a locale such as German or Dutch, "1.5" is either read as 15 or throws a FormatException. The result is a scaled label value or an exception, depending only on the workstation's settings.

The fix is to pass CultureInfo.InvariantCulture to both Convert.ToDouble calls, which means adding the System.Globalization using. I am not changing the thread culture globally, because that would affect the rest of the AutoCAD host. Integers keep parsing as before. Other parsing sites in the module may have the same flaw and need a look. A test should run the multiply path under a comma-decimal culture with operands like 2.5 and 4 and expect 10.